When the Invoice Summary report is filtered to Void, the rows are void invoices, yet the screen and the printed/exported document still use the Invoice Summary columns. The columns don't fit those rows. Filtering Invoice Summary to Void should show them under the Void Invoices columns, on screen and in the document.

Right now BuildReportDocument takes its columns from ReportColumns.For(SelectedReportType). With Invoice Summary plus the Void status filter, the rows that come back are void invoice rows (VoidInvoiceReportDisplayRow), so the Invoice Summary column set does not match their properties. The grid probably has the same mismatch, since it is driven by the selected report type and not by what the rows are. Rather than changing what the service returns or quietly switching SelectedReportType, I'll add a private derived ColumnsReportType. It maps InvoiceSummary with the Void filter to VoidInvoices and leaves every other case as SelectedReportType. The document and the view then read one source.

The status filter can change without the report type changing. So Generate raises ColumnsNeeded with ColumnsReportType after clearing Rows and SummaryCards. That way the view gets the right column set for the rows about to load. The test should void one of two invoices and generate Invoice Summary filtered to Void. It should then check that a single row comes back, that the last ColumnsNeeded value is VoidInvoices, and that every column's PropertyName resolves on the row.